The optional layer filter on GlobalFunc.SetLayer only lets callers skip objects already on one layer, and callers need the reverse. They need to move only the objects, across a hierarchy, that currently sit on a given layer to a new layer, leaving everything else untouched.

Right now SetLayer assigns the target layer to go, and to every descendant when bRecursive is set. The optional exceptLayer argument skips objects whose layer equals it. That exclusion is the wrong tool when the goal is to retarget one specific layer, for example moving only the objects on a given layer to a new one. Doing that with an exclusion filter is impossible whenever more than two layers are in play. I'll flip the condition so the optional argument means "only objects currently on this layer". I'm renaming it fromLayer so its meaning reads correctly, and adding a comment on the method.

A null value still means "set everything". The recursion still passes the filter down to every child, so deep matches are found even under non-matching parents. Because the parameter is optional and positional, its name changes for callers, but existing callers that pass it by position silently change meaning. Those callers need a look, and the behaviour they expect needs checking, before this lands.

A test should build a hierarchy with mixed layers and check two cases: with fromLayer set, only matching objects change, including children under a non-matching parent; with no filter, every object changes.